Importing a sales order whose duplicate lookup is set to search by transaction id never finds the order that already exists, so a new one is created each time. The same lookup by transaction id should recognise existing sales orders the way the reference-number and date lookups do, so that re-imports do not create duplicates.

The sales order lookup picks one of three strategies. The reference-number and date branches pass Globals.TRANS_SALES_ORDER to their finders. The id branch passes the literal "SalesOrder" to FindTxnById, so it probably builds or routes the query wrongly. The returned XML is then read with GetXMLReader(source, "SalesOrderResult", "SalesOrder"). Those element names look wrong for a query response, which would explain why the reader comes back null and salesOrder stays null whatever the strategy. I'll pass the constant in the id branch too, so all three finders agree. I'll also read the "SalesOrderQueryRs" wrapper and its "SalesOrderRet" element. That is the wrapper/Ret naming the query response should carry, though the exact shape still needs a check against FindTxnById's output.

The sales receipt builder has the same pair of faults and gets the same fix with its own constant and names. Tests should cover each strategy against an existing order and check that the order is found and deserialized. They should also check that a response with no match still yields null, so a new order is built.